This is a small readability cleanup in the category data code, with no change in behaviour. In the method that resolves category paths to IDs, the case-insensitive dictionary mapping each path to its category ID is named "theComparer". That name suggests a comparison object, not a lookup table. In AddCategory, the returned ID goes through a temporary variable that is used once. A clearer name and a more direct return would make the code easier to follow for whoever maintains it next.

The path-resolving method builds a Dictionary<string, long> with StringComparer.CurrentCultureIgnoreCase. It fills the dictionary from catRep.CategoryPathsOfCompanies or CategoryPathsOfPeople, and the later entry wins when two categories share a path. It then walks each new path segment by segment. A segment found through TryGetValue is reused. A missing one is created through AddCategory, added with Add, and becomes lastCatId. At the end the method returns the dictionary. Its name, theComparer, hides all of this: the dictionary only holds a comparer, and what it really is is a map from path to ID. I am renaming it to idsByPath, which also matches the existing comment that the returned map is keyed by path. The rename is purely local. The type and comparer stay as they are, and it is not a field or a parameter, so nothing outside the method changes.

In AddCategory, categoryId is assigned once from Convert.ToInt64(spAddCategory.ReturnedValue) right after CommitTrans and then returned. Returning the expression directly keeps the same order: the commit still happens first, and a conversion failure still lands in the same catch. No test needs new behaviour here, because nothing changes. Existing tests of case-insensitive reuse, such as "work/clients" matching "Work/Clients", and of returning both existing and newly created paths should still pass as they are.